A generated or parsed source file is never mapped to the project's own file for the same path. The file-level proxy lookup always returns nothing, so project-model lookups keyed on files miss it. The file proxy should resolve to the project's disk file when one exists and fall back to the file itself.

Today GetSourceFileProxy(SourceFile) returns null unconditionally. Its doc comment says callers keep the file in that case. The element overload in the other file does that fallback itself with "?? file". As a result, a file produced by parsing is never linked to the disk file its project holds for the same path. Anything keyed on the project's file object then misses. I want the file overload to own the rule. For a null file it returns null. Otherwise it asks file.Project, when there is one, for FindDiskFile(file) and returns that disk file or else the file itself. I need to confirm that FindDiskFile matches by path as I expect.

Because the result is now never null for a real file, the element overload can drop its own fallback and just forward to the file overload. Other callers that relied on the null and did their own "?? file" still work, but they deserve a look so they can be simplified. Edge cases are a file with no project, which should return itself, and a project without a matching disk file, which should also return the file. A test should pin down three things: null in gives null out, a file whose project has a disk file for its path gives that disk file, and a file with no project gives itself.